When the default player avatar is created, it does not wear its role's animator controller. The controller is loaded but never applied, so the player's model cannot play its animations. The avatar should come up with its role's controller already set.

Today `AvatarManager.CreateDefaultPlayer` instantiates the role's prefab from `_DB_Role.AssetPath`. It then loads `_DB_Role.AnimatorController` through `AssetManager.InstantiateObject` and casts it to a `RuntimeAnimatorController`. The result sits in a local and is dropped. The name is set from `_DB_Role.Name`, but the Animator on the prefab keeps whatever controller it had. The fix is to assign the loaded controller to the instance's `Animator.runtimeAnimatorController` right after loading it. I'm not adding an Animator when one is missing. The player prefab should carry one, and I still need to check that it always does, since `GetComponent<Animator>()` would otherwise return null and the assignment would throw. If the asset isn't a controller, the `as` cast yields null and the Animator simply gets no controller.

The test adds an Animator to "Prefab/Player/Player" and registers a fresh controller under "Animator/Player". It expects the role data to point at those paths. It then checks three things: the created player is named "Survivor", its Animator holds that exact controller (`Assert.Same`), and `DatabaseManager.GetLeadingRoleArm` reports 1 for the leading role.